GS1-128 decoding misbehaves on some codes. When the stated decimal places outnumber the digits of a measurement field, the value is mangled or the parse fails. A value under one comes out as ".250" with no leading zero. A failed parse leaves earlier results behind. Decimal values should read correctly, impossible ones should be rejected, and a failed parse should leave nothing stale.

For AIs with decimal places, the formatting step copies RawData into FormattedData. It inserts a "." at Length - DecimalPlaces and then trims leading zeros. If DecimalPlaces is larger than the string's length, the insert index goes negative and Insert probably throws. I want to return false instead, so the barcode is treated as undecodable. When the trim strips every digit before the point, the result starts with "."; a "0" should go back in front so the quantity parses and displays normally.

In the failure branch near the end of the parse, the method returns false but leaves AIResultTable holding whatever was parsed. A later GetRawDataByAI could then find a GTIN from a failed scan. Clearing the table keeps lookups honest. Callers need a look too: ManipulateBarcode now reads into a separate GTIN and returns "" when neither AI 01 nor AI 90 is present, and the scan path must stop on that empty result. Tests should cover a sub-unit weight, too many decimal places, and a GS1 code with no GTIN.